A self-tracking entity that has been marked Deleted gets flipped back to Modified whenever one of its properties changes. This includes changes made by relationship fixup while the entity is being removed. The deletion is then lost or applied wrongly. Deleted entities should stay Deleted after such changes.

Today OnPropertyChanged sets ChangeTracker.State to Modified whenever the state is anything other than Added or Modified. The comment says this covers changes made by fixup. Deleting an entity usually triggers fixup that nulls navigation properties or foreign keys. That raises property-change notifications, and the Deleted state gets overwritten with Modified. The persistence layer would then probably issue an update instead of a delete.

The smallest fix is to treat Deleted the same way the code already treats Added: add it to the list of states the check leaves alone, and update the comment to match. I'd rather do that than suppress notifications during fixup. Notifications may matter to UI binding, and a property change on a deleted entity should never turn it back into Modified anyway. Unchanged entities still become Modified as before. A test should delete an Unchanged entity, change a property or run fixup on it, and assert the state is still Deleted. It should also check that an Unchanged entity still becomes Modified after a change.